Plug-in descriptions can only describe properties that come from attribute-decorated plug-in classes. They cannot carry several things the editor needs. There is no way to mark a whole action as not editable or to say which tab opens first. A property cannot carry a fixed list of value options, rules that set its value or default from other fields, or file-spec settings. Built-in and hand-built actions should be describable alongside attribute-based plug-ins, so that all of them render consistently.

Today `PlugInPropertyDescription` has one way in: a constructor that takes a property name, a `PlugInPropertyAttribute` and lists of `VisibilityRuleAttribute` and `DisabledRuleAttribute`, and copies everything from those. That ties every description to reflection over decorated classes. Code that already knows a property's name, group, tooltip, default, type, order, category, maximum length and validation has no direct way to build one. I'm adding a second constructor that takes these as plain arguments. `PropertyName` and `Name` both get the given name, so such properties look the same as reflected ones to consumers. It also accepts read-only, precision, step and textarea-row arguments, but does not assign them to anything. The attribute constructor stays as it is.

On the property description I'm adding `ConditionalValueRules` and `ConditionalDefaultRules` next to the existing visibility and disabled rule lists. I'm also adding `ValueOptions` for fixed choices and `UseFileSpecs`/`FileSpecs`. On the plug-in description, `NonEditable` and `DefaultTabName` sit beside `DeprecatedDescription`. The new lists default to null rather than empty, so the UI and any serializers probably need a null check, and their handling of these members still needs a look. A test should build a description through the new constructor and check that each passed value lands on the matching property. It should also confirm that the attribute-based constructor's output is unchanged.